When a project task notification email is built, the task, task status and encoding settings get written onto the shared current macro resolver. They leak into later macro resolution in the same request. Each email's macro data should stay local to that email and leave the shared context untouched.

Right now the email code takes MacroContext.CurrentResolver itself and calls SetAnonymousSourceData with the task and its status. It then calls SetNamedSourceData for "ProjectTask" and "ProjectTaskStatus", and probably changes encoding settings further down. Because that resolver is shared across the context, anything resolved afterward sees the task as anonymous source data and inherits the changed encoding. The comment even says so. If several emails are sent in one request, the data also piles up on the shared object.

The fix is to call CreateChild() on the current resolver and work on the child. The child still inherits the context's base data and settings, so the template keeps resolving as before. Writes stay on the child. Creating a brand-new resolver would drop the inherited context, which is why I'm not doing that. The rest of the method keeps using the same local variable, so nothing else has to change. A test should send a task email and then check that the current resolver has no "ProjectTask" data and that its encoding settings are what they were before.